Each client-screen test class builds its own copy of the same bUnit client setup. That setup wires the client's infrastructure and the "mobile-api" HTTP client against the in-process service, adds the UI services and site 1, and signs in. The copies have already drifted apart. Some register AntDesign and some don't. Some add ImageProcessingService and ReportingApi and some don't. Only one lets the caller choose the user. The tests should all get one consistent, fully wired client that signs in as Admin by default and can take another user when needed. New screen tests should not need yet another copy.

Right now ClientScreensCTests has a private ClientAsync that creates a BunitContext with loose JS interop. It takes the base address from app.CreateClient(), calls AddInfrastructure with isWasm true, and registers the "mobile-api" HttpClient, MudBlazor, AntDesign and localization. It then adds an ApplicationContext on site 1 "Main", GeneralLoadingState and PagePathService, and authenticates as Admin/admin. The A and B test classes each have their own near-identical copy. A's copy takes a user and password and adds ImageProcessingService and ReportingApi but not AntDesign. B's copy lacks all three. The copies are the cause of the drift.

I'm moving one method onto the ServiceApp fixture, because every test class already receives that fixture through its constructor and it owns CreateClient. The method takes user and password defaulting to "Admin"/"admin" and registers the union of everything the copies registered, so every caller gets the same services. I considered a shared static helper or a base class instead. Putting it on the fixture keeps it next to LoginAsync, which does the same job for raw HTTP clients. Registering services a given test doesn't use costs nothing, since they are only scoped registrations.

In this file I delete the private helper and point both NcFolders tests at app.ClientAsync(). A and B switch the same way, and the fixture needs the bUnit, MudBlazor, configuration and client-namespace usings. Some now-unused usings probably remain in the test files and need a look. The existing tests pin the behaviour. The NC folder upload and filter tests, and A's tests, which all use the default user, should still pass against the shared setup.